Both of our JSON date converters, the Newtonsoft.Json one and the System.Text.Json one, name the numeric value they read and write `ticks`. The value is not .NET ticks. It is milliseconds since the Unix epoch. That name misleads anyone who reads or changes the code, because .NET ticks are a well-known and different unit. Someone could "fix" a conversion on the strength of the name and break the wire format. The variables and helper parameters should be named for what they actually hold. Behaviour and the JSON output must not change.

In this converter the read path handles two token types. An Integer token (null counts as zero) and a numeric string (checked by `IsNumeric`, converted with `Convert.ToInt64` under the invariant culture) both go to `ToDateTime`. That method calls `DateTimeOffset.FromUnixTimeMilliseconds` and returns the local `DateTime`. The write path clamps DateTime and DateTimeOffset values below `SqlDateTime.MinValue` and takes `ToUnixTimeMilliseconds`. It writes the result as an invariant-culture string. Every one of these values is Unix milliseconds, yet the locals and the `ToDateTime` parameter are all called `ticks`. The existing comment already says numeric text counts as milliseconds, so the names contradict the comment right next to them.

The code offers two ways to remove the mismatch. One is to rename. The other is to make the code match the name, either by treating the numbers as real `DateTime.Ticks` or by changing the format. Changing the unit would break every client and every stored payload that relies on the millisecond string, so it is out. I will rename `ticks` to `milliseconds` everywhere it appears and leave the expressions alone. The System.Text.Json converter has the same pattern in `Read`, `Write` and its own `ToDateTime`, so it gets the same rename. That keeps the two converters consistent. I will leave `IsNumeric`, the clamping and the `"时间格式错误.2"` exception untouched.

Because this is purely a rename, the edge cases should stay exactly as they are. That covers null integer values, negative or pre-SQL-minimum dates being clamped, the conversion to local time on read, and culture-independent formatting. I will search for any remaining `ticks` references, including XML docs or callers that name parameters, so nothing half-renamed is left behind. A test should pin the contract the new name describes. Reading `"1000"` and the integer 1000 should both give one second after the epoch in local time. Writing that `DateTime` back should produce the string "1000". Dates before the SQL minimum should write as the clamped value. These checks should pass identically before and after the rename.